When the in-game promotion mission view is hidden while its progress count-up is still animating, the progress text stays on whatever intermediate count it had reached. The next show does not redraw unchanged progress, so the badge shows a wrong count. Hiding mid-animation should leave the final value, for example "2/3".

Today `hide()` stops the swap and disposes the animator so no callback touches the hidden view. If `_progressAnimator` is still `_running`, the count-up is cut off and `onProgressAnimationFinished` never runs. `_txtProgress` keeps the partial number. A later show gets no redraw because the progress is equal to what it has, so the stale count stays visible. I could make show force a redraw. But the simpler rule is that a count-up cut short by hide should end exactly as a finished one does.

So at the top of `hide()`, when the animator exists and is running, I stop it and call `onProgressAnimationFinished(_missionData.progress)` myself. This must come before the existing disposal, and I update the doc comment to match. The test should call `updateProgress` to 2 of 3, hide at once, and assert the text reads "2/3".